When no patient is selected, the "start training" and "training from template" buttons still look clickable. The template button silently does nothing, and the start button offers an action with no patient behind it. Both buttons should be disabled until a patient is selected, so users can see why nothing happens.

The refresh method clears gridTrainings and spTrainingRows and then returns early when App.SelectedPatient is null. Nothing in it touches the buttons, so btnStartTraining and btnTrainingFromTemplate stay enabled either way. The only guard is inside btnTrainingFromTemplate_Click, which quietly returns when there is no patient. That is a dead click with no feedback. I don't see the start-training handler here, so I still need to check whether it has a similar guard.

I'll set the enabled state of both buttons from App.SelectedPatient != null in the refresh method, before the early return. That way it updates on both paths. Once the button can only be clicked with a patient selected, the null check in the template click handler is redundant and can go. The catch is that this relies on the refresh method running whenever the selected patient changes, including at startup. I need to confirm that, or the buttons could show a stale state. A test should check that both buttons are disabled with no patient and enabled after one is selected and the view refreshes.